The private helper that submits an entry order with attached stop-loss and take-profit children in the Interactive Brokers client is hard to read and easy to misuse. Its class name and several field names say something other than what the values are. The contract id is called a position id, the extended-hours flag is called "is filled", the quantity is called an order id, the entry order's stop price reads like the protective stop-loss, and the limit price reads like a generic entry price. Names should match what each value is, with no change to what gets sent to the broker.

The nested class `AsyncBuilderHolder` holds everything `ExecuteAsync` needs to place a protected order. That is the entry payload plus optional stop-loss and take-profit children, sent under `RequestGate` and tracked through `ExitProbeField` and `orderCache`. Its name says nothing about that purpose, and its fields are worse. `PositionId` goes to `GetContractAsync`, into the `DG` key of every payload, into `FlushOrdersAsync`, and is compared against `tradeData.SymbolId` in `IsOwnedNonProtectiveOrder`, so it is a contract id. `IsFilled` is handed straight to `MarketClock.EnsureTradingAllowed` next to `Broker.ExtendedHoursClock()`, so it is the extended-hours switch. `OrderId` is what `ValidateVolume` checks, so it is the quantity.

The two prices are the subtlest part. `EntryPrice` is written to the main price field of the entry order, and `StopLossPrice` is the entry order's own stop trigger. The latter goes into the main price field when the order-type code is the stop code, and otherwise into the separate stop field. The real protective stop-loss is `EntryProtection.StopLoss`. Having a field called `StopLossPrice` beside it invites someone to wire the wrong value into `ValidateProtectionLevels` or the child payloads. `Tag` is passed to `UpsertLink`, `AddProtectionOrderId`, `CachedOrderRequest` and `SubmitOrderAsync` next to `Label`. It reads best as the order comment.

I'm going with a straight rename. The class becomes `ProtectedOrderSubmission`, and the fields become `LimitPrice`, `StopPrice`, `Conid`, `EnableExtendedHours`, `Volume` and `Comment`. I considered leaving the names and adding explanatory comments, or reshaping the holder into a record with a constructor. Comments drift and don't help at call sites. A reshaped type would touch every place that fills the fields and mix a structural change into what should be a readability fix. The class is private and partial, so a rename changes no public surface. `Label`, `Side`, `OrderType`, `CancelToken`, `EntryProtection` and `PositionPredicate` already describe themselves and stay as they are.

The class is split across several partial files. The field declarations and `MatchesPositionId` live in one file, `IsOwnedNonProtectiveOrder` in another, and `ExecuteAsync` in this one. Every partial declaration has to carry the new class name or the build splits into two types. Whatever code creates the instance and assigns the fields also has to move to the new names, and I still need to find those sites. Because the fields are public fields on a private type, the compiler will catch any reference I miss, which is the main reason a rename is low-risk here. `MatchesPositionId` keeps its name, and its comparison against `position.PositionId` is untouched in behaviour. Whether that comparison is what it should be is a separate question for a separate look, and I don't want it tangled into a rename.

Edge cases are about keeping behaviour identical. Several expressions must keep the same operands: `LimitPrice ?? StopPrice` feeding the protection-level check, `OrderTypeToCode(OrderType, LimitPrice, StopPrice)`, and the branch that lets the stop price overwrite the limit price in the main field for the stop order-type code. The market-order skip of `ValidateOrderPrices` and the crypto rejection remain as they are. The in-flight upsert before sending and the indeterminate-outcome path, which re-upserts with the parent id, also keep their arguments. Each swap has to be one-for-one, and no argument positions may change.

A test should pin the observable output rather than the names. It should check that the entry payload carries the contract id under the contract key, and that the limit price goes to the main price field. With the stop order-type code the stop price should land in the main field, and with other codes in the stop field. The extended-hours flag should reach the trading-hours check, and the quantity should reach volume validation. Child payloads should carry the same contract id and opposite side, and cached entries and probe links should record label and comment unchanged. If existing tests build this type, they should compile against the new names and pass without any change to their expectations.